The event emitter carries misspelled identifiers: the order argument of `AddHandler` on `IEventEmitter` is spelled `hanlderOrde`, and the emitter's internal handler map is spelled `handerMap`. The parameter name is part of the public interface. It shows up in IntelliSense and generated documentation, and anyone passing the order as a named argument has to type the typo. Please correct the spelling to `handlerOrder` on both the interface and its implementation, and tidy the internal name the same way. Handler registration, ordering, emitting and removal must behave exactly as they do today.

The emitter keeps a `ConcurrentDictionary` of `List<HandlerItem>` keyed by event name. Every change to a list, and every snapshot taken before emitting, happens under a lock on that dictionary. `AddHandler` takes an order value, drops any earlier entry with an equal delegate, appends the new item, and sorts ascending by `HandlerOrder`. The logic is fine. The only problem is the names: the field is `handerMap` and the order parameter is `hanlderOrde`. The parameter is the one that matters, because it is declared on `IEventEmitter` and is visible to every caller.

I want a pure rename with no behavioural change. That means `handlerMap` for the field, touched in the lock statements, the `GetOrAdd` calls and the `TryUpdate` call, and `handlerOrder` for the parameter. I considered fixing only the interface and leaving the explicit implementation's parameter alone. The compiler would accept a mismatch. But it would confuse readers, and analyzers flag parameter names that differ from the interface declaration. So both change together.

The one real risk is source compatibility. Any caller that writes `hanlderOrde:` as a named argument will stop compiling once the interface parameter is renamed. Positional callers are unaffected. I still need to search the project for named-argument uses, and for any other implementations of `IEventEmitter`, which should follow the new name. Other files probably change alongside for exactly that reason, so each one needs a look. The field is private, so renaming it only affects this class. Reflection on the field name is unlikely but worth a quick search. The lock object stays the same instance, so thread-safety is untouched.

Tests don't need new behaviour, but they should confirm nothing moved. Handlers registered with different orders should run in ascending order. Re-adding an equal delegate should replace its entry rather than duplicate it. Removing a handler should stop it from running. An exception in one handler should not stop the rest. It is also worth having a call site that passes `handlerOrder:` by name through `IEventEmitter`, so the corrected public name is held in place by compilation.